When the rate panel is showing and the app regains focus without the player ever opening the store, it should just close quietly. Today it can wrongly thank the player and record a rating. Separately, retrying level 16 with ads disabled should not throw a NullReferenceException.

In Rate, OnApplicationFocus measures the time since openRateTime. If that is under 2 seconds it only closes the panel. Otherwise it takes the path that closes and probably saves "Rate" and thanks the player. The problem is that openRateTime is never reset when the panel is set up. If the store was never opened, the value is either default or left over from an earlier opening. Either way the delta is large, so any focus return counts as a real visit to the store. I will reset openRateTime to default alongside selectedIndex when the panel opens. The focus check will then also close quietly when openRateTime still equals default. I prefer this to adding a separate "store opened" flag because the timestamp already carries that meaning.

The test activates Rate, sends focus true and asserts MessagePanel lacks "THANKS". I am also extending the ads-off test to open level 16 and Retry(5), asserting no NullReferenceException. The cause of that exception is probably in code outside Rate and still needs a look.